The hemisphere primitive comes out with an open bottom. After the rings, the generator adds an extra point that mirrors the pole to below the base, then only one closing face, which is degenerate. The round base therefore has a hole, and the point below floats outside the shape. Anyone who scales, exports or checks the mesh for closed edges gets a broken solid. The hemisphere should be closed by a flat round base at its equator. Every edge of the last ring should be shared, and the colour schemas should colour the base faces the way they colour the other bands.

Right now Generate builds the pole, then vHemMax rings of hh points each. It then adds one more point, copied from point 0 with Z negated, which is (0, 0, -radV). With the defaults that point sits at index 121. On the face side, HemPoints is set to count + 1 and count is bumped once. A single "cap" face is then added with p1N = count, p2N = count - hh + 1 and both p3N and p4N = HemPoints. Since count equals HemPoints at that moment, the face repeats a vertex and is degenerate. The last ring's edges are each used by only one face, so the bottom is open.

There are two faults. The extra point is in the wrong place, because a hemisphere's base lies in the plane of its last ring, not a full radius below it. The face loop also runs once instead of hh times. Fixing only the loop would close the mesh, but as a cone hanging under the dome. So the extra point becomes the base centre, (0, 0, 0), at the same index vHemMax·hh + 1, which keeps every later index stable. I'm assuming the last ring lies at z = 0. That is probably true, since the pole is at radV on the Z axis, but I'll confirm it against the ring loop.

Addpoly takes four point indices, so the base can't be one polygon with hh corners. A fan fits: hh triangles from the last ring to the centre, with p3N and p4N both set to the centre. This is the same cap convention the old code already used with the HemPoints index. To walk the last ring, I move count back by hh. If count ends the rings on the last ring point, as the HemPoints = count + 1 line implies, each step of the loop then lands on the next ring point. The loop runs subcnt from hh down to 1. For every subcnt above 1 the face is (count, count + 1, centre). On the last pass (subcnt = 1), count is the ring's final point, and count - hh + 1 wraps back to its first point. That closing branch is the old cap formula, now correct because count points into the ring.

The colour code moves inside the loop unchanged. Because subcnt starts at hh, the test subcnt Mod hh = 0 is true exactly once, on the first base face. So schemas 1 and 4 step tempColInt down once for the base, just as they do at the start of a band. Schema 2 flips vMax once and then alternates by parity, and schema 3 alternates by parity. Before, with subcnt fixed at 1, those band-start branches only ran when hh was 1. The summary comment also needs to say "base centre" and "base fan" in place of the mirrored point and closing face.

For edge cases, tiny segment counts need a look. With hh = 1 the closing face's first two indices coincide and the fan degenerates. With hh = 2 the two triangles share both ring edges. These cases probably aren't meaningful for this primitive. Still, the generator shouldn't throw on them, because an exception ends generation early and the partial mesh is returned anyway. I'll also keep the ring walk tied to count and not to a recomputed index, so that an early exit elsewhere doesn't produce wild indices.

A test should generate the hemisphere with defaults and with a few segment counts. It should check that no edge is used only once and none more than twice. The only degenerate-looking faces should be the triangles from the fan and top cap, and no face should collapse below three distinct vertices. The distinct point count should equal the pole plus vHemMax·hh ring points plus one centre, with the centre at the origin. It should also go through the colour schemas and check that the base faces get the colours expected for each one.